When the POS terminal answers with an OPER value other than "?", an empty value included, the host error it sets is overwritten. The flow then carries on to AUTH with a busy status, sends the sale request and saves a session. Such a response should end the operation with a host error, with no sale sent and no session stored.

Right now, after ParsePacket succeeds, a non-"?" OPER sets x_iOperationStatus to STATUS_HOSTERROR and moves the state to STATE_IDLE. Execution still falls through to the lines that fill SessionNo and move on to AUTH with a busy status, and those replace the error. The else branch for a failed ParsePacket has the same gap: it sets the host error and idle state, then keeps going into the code after the block. An empty OPER counts as non-"?", so it goes down the same wrong path.

The smallest fix is to leave the case right after setting the error, using break, so the later assignments never run. I could restructure the whole thing as if/else, but a break keeps the nesting as it is. On the OPER path I also send TransmitACK before leaving, because the packet was received and parsed correctly and the terminal probably expects the acknowledgement. The ParsePacket failure path gets a break but no ACK. Tests should cover an OPER of "X" and an empty OPER, checking that the final status is STATUS_HOSTERROR, the state is idle, an ACK goes out and no sale request or session follows. A further test should check that "?" still proceeds to AUTH.